The WPF helpers that ask the user for input and that save or restore a window's position in the registry can only be called as plain static methods, with the window passed as the first argument. Views want to call them directly on the window, as in window.RestoreWindow(key). They should also stop depending on the older interop helpers for these calls. Existing static callers must keep working.

Today InputQuery, SaveWindowPosition and RestoreWindow are ordinary static methods whose first parameter is a Window. SaveWindowPosition and RestoreWindow keep the position under HKEY_CURRENT_USER, beneath SIM_SYNCHRO_INI_FOLDER, in a subkey named by the caller. A view that wants extension-style calls probably gets them from an interop support namespace instead, which keeps a using on SynchroStudioCore.Interop.SupportClasses alive. The fix is to mark the first parameter of each method with `this`. I'm not renaming anything or adding wrappers. Callers who pass the window explicitly still compile, so nothing else in this file changes.

Extension methods need a static, non-generic, top-level class. I still need to check how the enclosing class is declared. Once a view imports this namespace, a second set of same-named Window extensions from the interop namespace would make its calls ambiguous. So I'm dropping the interop using from the Synchro view, and other views that import both namespaces need a look too. A test should call window.SaveWindowPosition(key) and then RestoreWindow on a new window with the same key. It should check that the position comes back, and that InputQuery called through the extension form sets the owner and returns the entered value.